In the PDF/UA validation setup, the four font subsets are built from the wrong text. Each subset's characters are collected from the first element of each tuple in its collection, but the text actually drawn with that subset is the second element. Glyphs that appear only in the drawn labels can therefore be missing from the subset, and the output renders wrongly or fails validation. Each subset should cover exactly the text drawn with it.

Right now each of the four subsets is built by opening a font, collecting characters into a SortedSet of GlyphMapping with GlyphMappingComparer, and passing in Item1 of every tuple from the matching collection: b for font, d for font2, c for font3, e for font4. The existing comment even admits the gap. Only Item1 is scanned, so any other text drawn with the subset has to happen to appear in Item1 somewhere. According to the task, Item2 is the text drawn with these subsets, so Item2 is what needs glyph coverage. Whatever Item1 holds probably isn't rendered with these fonts. That is worth a quick check in ApplyLabelValues before I switch.

The fix is to select Item2 in all four CollectCharacters calls and rewrite the comment so it says Item2 is the drawn text. I could scan both Item1 and Item2 to be safe, but that bloats the subsets with glyphs nobody draws. It also keeps alive the same mismatch the comment warns about. Scanning exactly the drawn text is the accurate fix. The pairing of collection to font stays as it is, and the later comment about each collection going with its own subset still holds.

For edge cases: empty or null Item2 values need a look, to be sure CollectCharacters tolerates them. Characters the font lacks are still left to CollectCharacters as before. A test should draw a label whose Item2 holds characters that appear in no Item1. It should then confirm each subset contains those glyphs and the generated document passes PDF/UA validation. The test should cover all four collections.